The box score's team section uses names-format and member-type values that no longer match the shared contracts. Reporting code across the service is settling on one local/international names choice and a single coach member type. The box score should pick team names and the head coach in the same way.

The box score team model builds Name and Code through teamInfo.GetName and GetCode. It picks NamesFormat.International when international names are requested and NamesFormat.Localized otherwise. It also marks a member as the Coach when member.Type equals TeamMemberTypeDto.HeadCoach. Elsewhere in the reporting service, Default, Latin, Internationalized, LastNameFull and FullNameInitialLast are all being collapsed into Local and International. The start list also filters coaches by TeamMemberTypeDto.Coach, so Localized and HeadCoach are stale values here.

The fix is to map the local branch to NamesFormat.Local and to compare against TeamMemberTypeDto.Coach. Everything else stays as it is. A null teamInfo still leaves Name and Code unset, the assistant coach list is still always created, and if several members are coaches the last one still wins. I could add a fallback mapping, but that would only hide the mismatch; a direct rename keeps the switch-based callers strict. A test should pin two things: Local versus International naming for the team, and that a Coach-type member fills Coach.